When several threads ask for a token at once and another thread has already refreshed it, the losing caller gets an empty string instead of a usable token. Every caller should receive the valid cached token, so concurrent requests never fail to authenticate.

Right now the token method takes the write lock on tokenLocker. If another thread has already refreshed the token, this thread never assigns jwt, so it falls through to return jwt ?? "" and hands back an empty string. The comment above that return even admits this. The fix I have in mind is to set jwt from currentToken just before leaving the locked section, using the null-coalescing assignment so a token this thread just minted is kept. I read currentToken while still holding the write lock, which keeps the read consistent with whatever the winning thread stored.

The trailing ?? "" stays as a fallback, probably for when no token was ever produced. I also reword the stale comment, and I clarify the signing-key comment to say the validation key comes from InitializeTokenConsumer. A test should start concurrent callers and assert that each one receives the same non-empty token.